Analytics events from the player never reach the local log server. The player has an analytics address option, but the analytics code never receives it. Events such as app start and marker use should arrive at the log server's logs endpoint, so tests can check the logged fields.

Right now Player holds AnalyticsURL, set to the server root, and Start reads the options, sets the data folder, levels and scene builder, then loads the named scene or else the first one. It never hands that address to EECustomAnalytics, whose AnalyticsURL is an instance field. The singleton probably falls back to its DefaultURL, so events go nowhere useful. I'm making EECustomAnalytics.AnalyticsURL static so Player can set it before any scene loads. The alternative, reaching into the instance, risks running before the instance exists. Since posts should land on the server's logs endpoint, the default becomes the root plus "logs".

The assignment has to come before Host.LoadNow, because app.started probably fires during scene load. Other code that reads the field through the instance, including DefaultURL, still needs a look now that it is static. Tests should confirm that app.started and a listener event arrive in one session with consecutive n, the same non-empty s, and the install GUID as d. They should also confirm that empty values are dropped and that a new session resets the count.